Shortly after resuming with start, pressing pause can be caught by the back or restart buttons while they are still sliding in underneath it. That leaves the level or restarts it when the player only meant to pause. A pause press during that slide should only pause.

The level test presses start, checks that Time.timeScale is 1 and drag is enabled, and then deletes Restart.png. After that it waits a single Host.Frame before pressing pause. That timing probably never has back or restart mid-slide, so it never catches them taking the press. I want the test to wait 0.2 seconds and press pause there. Then it checks that timeScale is 0, that Application.loadedLevelName is still "Level1_2", and that Play.Get<Drag>("World") is the same drag instance. A reload would break that last check, and a restart most likely would too.

The fix probably means sliding buttons ignore presses until they settle, not that the pause button is moved. The Options overlay's hit handling changes too, so the GameMaster test in the other file has to disable Options, whose buttons would otherwise take its presses. The later restart steps should still pass.